When the insulation trend chart is redrawn without fetching new data, the resistance values get divided by 1000 again. Each redraw shrinks the plotted values further. Values should be converted to kΩ exactly once per fetch, so the chart stays correct however often it is redrawn.

When Model.TrendingEntity is Insulation, the method loops over Model.TrendingValues and divides each TrendingValue.Value by 1000 in place, turning the stored value into the kΩ shown on the axis. The lists belong to the model and are scaled on every pass. A redraw that reuses the lists already held, rather than fetching them, therefore scales values that are already in kΩ. Every redraw shrinks the data by another factor of a thousand.

The method already takes refreshListFromServer, so I will do the scaling only when that flag is true, which means the lists are fresh and still unscaled. The other option is to scale a copy each time and leave the model alone. That would mean more allocation and would change what other code reading Model.TrendingValues sees, so I will keep the in-place scaling and only gate it. I still need to check that every path setting refreshListFromServer to true really replaces the lists, and does not just reuse them. Otherwise old values could still be scaled twice. The threshold lines drawn after this step are not touched. A test should fetch once, redraw several times without a refresh, and check that the values stay at the stored value divided by 1000.